When a player opens a boss fight, the game writes "true" to the "ShowClearCDTip" setting if it is missing. So every player's first fight asks a confirmation question before clearing a cooldown. Only the question's own toggle should ever record that choice. Without a saved choice, a tap during cooldown should clear it right away.

Right now, entering BossBattleStatus builds the key "ShowClearCDTip" plus the player's PlayerID. If PlayerPrefs has no such key, it sets it to "true" before opening GUIBossBattle. The comment claims the question's toggle is the key's only writer, but this seeding is a second writer. It forces the confirmation dialog onto every fresh player. The fix is to drop the seeding entirely. Defaulting the key to "false" instead would still leave the status writing a preference it does not own. I still need to check that the code reading the key treats a missing key as "don't ask."

The tests have to follow. The cooldown-clear tests should tap btnAttack and expect "Attack" back without tapping theDialog/Button1OK. The same goes for the "Not enough ingots." case. The test that exercises the toggle itself should preload the PlayerPrefs file with ShowClearCDTip1001 set to "true", so the question still appears where a player chose it.